A fresh MariaDB/MySQL server holds no database for the program, so it cannot start against an empty server. The program should create its configured database when that database is missing, and then its tables, and load everything. This lets tests and new installations begin from nothing.

The MySQL provider is built from server, port, database name, user and an optional password, and it already has DatabaseExists and CreateDatabase helpers that take those values explicitly. Nothing calls them with the provider's own settings, though. A caller that only holds the provider, such as the new LoadDatabase routine in the data access manager, cannot ask for "my database" to be ensured. I add a parameterless CreateDatabase that reads the settings back out of Connection.ConnectionString with MySqlConnectionStringBuilder. I don't keep separate copies of the fields because the connection string is the one authoritative place for them.

An empty password has to become null, because that is how the existing helpers treat "no password". I probably need to check that the existing overloads accept exactly that. DatabaseExists appears to return a nullable bool. Comparing it to true means an unknown result falls through to a create attempt rather than being taken as success. The test fixture drops the database first and then expects LoadDatabase to succeed and all seven tables to exist.